In the slime's turn logic, the nearest-opponent result sits in a variable named only after its type, characterBase. That hides what it holds and makes the targeting and path code harder to follow. The name should say the value is the nearest opponent, and behaviour must not change.

In SlimeAI.Play the result of StageObjectUtils.NearestOpponent(_owner) goes into a local called characterBase. If it is null, the turn ends with a CharacterStateOperation and a FinishTurnOperation. Otherwise the same local goes to StageObjectUtils.FindPath, and the slime charges toward the first step after the start point. The name only repeats the type. A reader has to trace the assignment to learn that this is the target. The minotaur AI has the same generic local, and Minotaur.GetModelPath uses an equally vague "text", so I'm tidying these the same way.

This is a pure rename, so I keep it local. I am not pulling the lookup into a helper or changing the null check, because that would mix a behaviour change into a readability fix. The null-check path and the assumption that the path has at least two points both stay as they are. Nothing outside the method refers to this local. Tests need no new checks, but existing turn-flow behaviour should be unchanged: a turn ends when there is no opponent, and the charge targets the same step.